The component that redirects a signed-in user to an integration page has no test coverage. It should keep the user on the current page when that page belongs to an integration they are authorized for. When they land on the root, it should send them to the first authorized integration. Without a test, a regression here could strand users on an empty page or override a valid deep link.

The existing WebCoreTests cover company listing, company selection and the authentication state after a switch. Nothing checks RedirectToIntegrationPage in Auth.Components. I want one theory with two cases. The first is a deep link, "bridge/settings", that should stay at http://localhost/bridge/settings. The second is the empty root path, which should end up at http://localhost/analytics-cloud. For setup I use the existing helpers. I add a company "Acme" whose integrations are "bridge" and "analytics-cloud", both with StatusCode.Ok, then dispatch ListCompaniesAction and wait with WebContext.Until until Acme is selected. After that I navigate through the NavigationManager resolved from ctx.Services, render the component, and assert on navigation.Uri.

It matters that the root case expects "analytics-cloud" and not "bridge". If the component took the first integration in listing order, the result would be bridge, so this case shows the choice is not plain insertion order. I still need to check how the component orders integrations to confirm that this expectation matches its rule. The test needs using directives for Microsoft.AspNetCore.Components and the Auth.Components namespace. No production code changes.